The single-instance test currently closes the running OSD by writing "close" straight into the registry value the app polls, and it checks that value through the registry. The test should instead close it the way a user would, by launching a second copy with a close argument.

Right now the test starts an `Osd`, calls `Osd.Main()` with no arguments, and confirms the UI thread is still alive. It then reads `MainForm.CommandLineRegKey` under `ProductRegistryPath` to assert the value is null. After that it writes "close" into that value by hand and expects the thread to exit. Both steps depend on how the app stores its state, not on how it behaves. If the value name, the registry path or the accepted command words change, the test breaks, even though a real second launch would still work.

My plan is to end the test by calling `Osd.Main("-t")`. That is the path a user takes, and a forwarded command line should shut the first instance down within the same 1000 ms join. I keep the empty-argument launch and the `Join(1000)` false check. They still show that an empty command line leaves the first copy running. Once the registry read and write are gone, the test no longer uses `Microsoft.Win32`, so I drop that using. The comment should now say that the second copy writes its command line into the value the first one polls. I should still check that "-t" really maps to closing in the argument handling.